The `gs` enums have been renamed to prefixed members such as `TT_GREEN` and `TG_COUNT`. The green-point scan in `CGreenPoints` still refers to the old names `GREEN` and `COUNT`, so it no longer compiles. It needs to use the new names and keep collecting the same green sample points.

The scan starts `terrainType` and `terraingroup` at sentinel values. It then walks a CHECKSQUARESIZE grid from SquarePos and asks `CTerrain.Instance().GetTerrainInfo` about each cell. Every cell whose type is green goes into `listPoints` at the terrain height. The references `gs.TERRAINTYPE.COUNT`, `gs.TERRAINTYPE.GREEN` and `gs.TERRAINGROUP.COUNT` no longer match the enum members. The comparison becomes `TT_GREEN` and the group sentinel becomes `TG_COUNT`.

The type sentinel is less obvious. I'm using `TT_UNKNOWN`, probably the closest match among the new members, since a count-style member may not exist for this enum. That choice changes no behaviour: both variables are passed as out parameters, so the method overwrites them before they are read.

The same renaming runs through the player, physics and camera code. Any remaining use of the old names should fail the build, so a clean compile is the main check. A test should confirm that a square known to hold green still gives the same point count and positions as before.